On this workflow work-item class, the properties CreatedDateTime, Queue, QueueDateandTime, Association, Status, Read and Description can only be reached from C# through a parm method that also takes a flag choosing between reading and writing. Callers must pass a dummy value and a boolean just to read a property, which is noisy and easy to get backwards. Plain parmX() getters and parmX(value) setters are wanted for each of these properties, as other data-carrying classes in the application already offer, so C# code can use them in the usual X++ style.

Each of these properties on the class is exposed today as a single parm method taking the value and a boolean flag, and that method ends by returning the stored value. The flag says whether the call only reads the property or also writes it: passing true means the supplied value is ignored and the current one comes back, while passing false means the argument is stored. In X++ the parameter is optional, so people write parmStatus() or parmStatus(newStatus). From C#, though, there is only the full two-argument form, so every caller has to pass a default of the right type plus the flag. That is the gap: the natural one- and zero-argument forms are missing.

The fix I want is a pair of thin overloads per property. The zero-argument form forwards to the existing method with a default value of the property's type and true, so it reads. The one-argument form forwards the caller's value with false, so it writes. This covers parmCreatedDateTime (utcdatetime), parmQueue and parmAssociation and parmDescription (string), parmQueueDateandTime (Date), parmStatus (WorkflowWorkItemStatus), and parmRead (NoYes). Other classes in this same effort get similar forwarding overloads — a report contract gets the same kind of overload pairs, while the EoS calculation batch class gets only single one- or zero-argument forms — so keeping the identical shape here keeps call sites uniform across the application.

I could instead give the flag and the value default arguments on the existing two-argument method. I'd rather not touch that signature: it is the one any existing C# callers bind to, changing its defaults could alter how those calls resolve, and adding overloads that simply forward is purely additive. The overloads also keep every read and write going through the one existing method, so whatever logic lives there keeps applying. The editor-browsable and optional-parameter attributes that follow each property stay exactly as they are; I place the new methods ahead of them and don't reorder anything.

On edge cases, the default passed by the getter only matters if the underlying method actually honours the flag, and from the flag's meaning it should ignore the argument when reading. For the value types — Date, utcdatetime, NoYes, and the WorkflowWorkItemStatus enum — default(...) gives the zero value, which must never end up stored by a read. Strings default to null, same concern. parmQueueDateandTime is typed as Date despite its name suggesting a date-and-time; I keep that type rather than changing it here, since changing it would break existing callers. Overload resolution should be unambiguous because each new form has a different parameter count from the existing one.

Beyond this class, the sibling classes get matching overloads as part of the same effort; anything else that calls these properties through the two-argument form keeps working unchanged, so no callers need editing. It is probably worth a look for other parm-style properties on this class that still lack the short forms, so the class is consistent.

A test should set each property through the one-argument form and then read it back through the zero-argument form, checking the value round-trips. It should also confirm that calling the getter does not overwrite a previously set value with the type's default — the key behaviour that the true flag guarantees. For Status and Read, checking a non-zero enum member catches accidental default writes, and for Description and Queue, a non-empty string does the same.